The round-trip test for exporting and importing layers to a .btrl file only checks plain lines, polylines and dimensions. It never checks composite polylines, so nothing catches an export or import that drops or changes their arc points. A composite polyline that loses its arc markers comes back as straight segments, and the drawing is silently wrong. I want the shared sample layers to include a composite polyline with an arc point. The round trip should then prove it comes back as the same type, with the same points and the same point types.

The sample layers in this test class come from one helper. It builds a "Piece" layer with three graphics: a line, something else, and a polyline ending at 100.25. It also builds a hidden, locked "Notes" layer that holds a single esgDimension. The .btrl test expects `Assert.Single(notes)` to be that dimension. The SVG export test expects the groups to have 3 and 1 child nodes. Composite polylines appear nowhere in the data, so their handling in Export and Import is not exercised at all.

I will add an esgCompositPolyline to "Notes". Its middle point is marked `PointTypes.Arc` and sits between two ordinary points. That is the smallest shape where a lost or shifted point type shows up. Putting it in the shared helper, rather than building a separate fixture, means the SVG export also has to cope with it. The cost is that every count built on "Notes" changes. The .btrl test must expect two notes, with the dimension at index 0 and the composite at index 1. The SVG test must expect 3 and 2 child nodes.

For the check itself, I assert the type with `Assert.IsType<esgCompositPolyline>`. I also compare the PointType sequence explicitly: Vertex, Arc, Vertex. I don't know for sure whether point equality takes PointType into account, so comparing only the point arrays might let a lost arc marker pass. That sequence assumes the two-argument esgPoint constructor defaults to Vertex, which I should confirm. I then compare the full point arrays against the saved graphic, read through `(esgPolyline)saved[1][1]`. That cast relies on the composite type deriving from esgPolyline, which it probably does and is worth a quick look.

I am also widening the test's description to say the geometry survives whatever the decimal separator of the writer. I still need to check whether the test actually runs Export under a culture with a comma separator. If it does not, the description overstates what is pinned down, and either the culture switch or the claim has to be settled. The missing-file refusal and the final layer count of 3 after the failed import stay as they are.